The VIP test stops once it has shown that points the server has not counted give no level. It never checks what the player sees after buying enough VIP points to reach the top level. The test should cover buying more points and reaching level 3. It should then check that the VIP panel's last card shows level 3 in the correct atlas, so a regression in that display is caught.

Right now the test adds 500 points locally through AddVipPoint and asserts that VIPLevel stays at 1. So it only covers the negative case. Nothing shows that a real purchase through the VIP panel raises the level, or that the icons update afterwards. I want to drive the flow the way a player would. On the panel's BuyPointIcons I pick the one with TemplateID 2 and click SureBuy. I confirm the crystal-use window with OnClickYes. Then I wait until the server has seen one more LC_BUY_VIP_POINT request, doing this twice.

Buying through the UI rather than setting points directly keeps the server in charge of the count. After that I wait for VIPLevel to reach 3 and let two frames pass so the panel can refresh. The last VIPIcon should then report Level 3 and use the NGUI atlas on its UISprite. The request count in the loop condition is 2 + i. That depends on one earlier purchase in this test, so I need to confirm that count still holds.